The store screen script is hard to read and maintain. Nearly every child lookup is wrapped in redundant Transform casts and extra parentheses, and in the startup code these wrappers are nested four levels deep around each "Owned!" label, button colour and button enable line. The jewel-count helper also uses a throwaway local for a simple sum. Please tidy this file so the lookups and helpers read plainly, without changing behaviour: panel switching, button highlighting, "Owned!" marking, the auto-proceed "OWNED" state and jewel counting/spending must all work exactly as before.

The store script drives the store UI by looking up children under `transform` by path. The tab handlers (`ClickTimeShop`, `ClickJewelShop`, `ClickGemShop`, and the TJ handler) switch which of the four panels under Frame is active and swap the button sprites between the dark and light green images. `ClickLeft` and `ClickRight` toggle the arrow buttons around `currentIndex`. `SetPanel` greys out the auto-proceed button and sets its label to "OWNED". `Start` marks owned items in the time shop. Every one of these lookups is written as `((Transform)transform.Find(...))`, and in `Start` the result is wrapped in further casts around chained `.transform` and `Find("Button")` / `Find("Text")` calls, four casts deep.

All of that casting does nothing. `Transform.Find` already returns a `Transform`, and the `.transform` property of a `Transform` is also typed as `Transform`, so each cast converts a value to the type it already has. The parentheses that hold the casts are what make these lines so hard to scan; in `Start` it is hard to tell which `Find` belongs to which cast or whether the Text, Image or Button component is being targeted. The same goes for the doubled parentheses around the `.First()` query inside `SpendMegaBoostJewels`, and for `MegaBoostJewelCount`, which puts one count into a local, adds the second count, then returns the local.

My plan is to drop the casts and the extra parentheses, and to leave the call chains as they are. In `Start` I will keep the `.transform.Find("Button").transform.Find("Text").transform` chains. They are redundant, because `.transform` on a Transform returns the same object, but cutting them is a separate, larger rewrite and would make this cleanup harder to check. The same holds for `SetPanel`'s `.transform.GetComponent`. I also considered caching the `Find` results in fields, or adding a small helper for the repeated tab switching. That would reduce the duplication more, but it would change structure and the order of lookups. What I want here is something that reads the same and can be checked line by line as behaviour-preserving. `MegaBoostJewelCount` becomes a single return of the inventory count plus the storage count, which is the same sum.

I need to think about edge cases. If a path is missing, `Find` returns null. Casting null to `Transform` succeeds silently, so both the old and new forms throw the same NullReferenceException at the following `.gameObject` or `.GetComponent` access, and failure behaviour does not change. In `SpendMegaBoostJewels`, the rule of draining storage before inventory, and the per-iteration existence check ahead of `.First()`, stay the same. Only the parentheses around the argument to `Remove` go away. The order of statements in every handler stays the same, including which sprite ends up on which button and the condition bounds `currentIndex <= 1` and `currentIndex >= 3`.

No other file should need to change, because no signatures change. `MegaBoostJewelCount` and `SpendMegaBoostJewels` remain public static with the same parameters and return types. The click handlers keep their names, so any inspector-wired button events should still bind, though that is worth a quick look in the scene.

To verify, the file has to compile cleanly first. After that, a play-mode check should click each tab and confirm that exactly one panel is active and only its button uses the light green sprite. It should also confirm that owned items show "Owned!" with a grey, disabled button after `Start`, and that the auto-proceed button shows "OWNED" when `Settings.AutoNextArea` is set. An edit-mode test can fill both inventories with some Mega-Boost Jewels and other items, then check that `MegaBoostJewelCount` returns the sum and that spending removes from storage before inventory.